Code that sets a mobile molecule's penetration ability has to pass bare integers, or reach into the membrane's own codes, to say which membranes the molecule can cross. The molecule class should expose readable names for none, outward, inward and both, matching the membrane codes, so callers state intent clearly.

Right now this class only has DEFAULT_PENETRATION_ABILITY, a bare 3, and nothing on the molecule that names the values PenetrationAbility accepts. The meaning lives in Membrane.PENETRATES_FROM_*, which is phrased from the membrane's side, not the molecule's. A new MoleculeBoundaryPenetrationAbilities class maps those codes to molecule-side names. I want public const aliases here, PENETRATED_NONE, PENETRATED_OUTWARD, PENETRATED_INWARD and PENETRATED_BOTH, so callers can write them on the molecule class itself. Chaining each one to the mapping class, not copying numbers, keeps Membrane as the single source of the values.

The direction is easy to get backwards. Outward means crossing from inside, so it is PENETRATES_FROM_INSIDE, and inward is PENETRATES_FROM_OUTSIDE. I should also check whether 3 really equals the "both" code before treating the default as "both". A test should check that each alias equals its Membrane code and that PenetrationAbility accepts all four.